The firmware package parser stores a value from `PicFirmware.VerifyAndDecode` in locals named `version` and `picVersion`. That value is not the firmware version; the version string comes from the decoded program text. Next to `versionString`, the names mislead anyone reading or changing the boundary-marker and no-marker paths. The locals should be named for what the value really holds, and parsing behaviour must stay exactly the same.

Today the method declares `int version` and passes it as the third out argument to `PicFirmware.VerifyAndDecode` in both branches: the one with boundary markers and the one without. The nested PIC check passes `picVersion` the same way. The real version comes from elsewhere. After decoding, `versionString` is taken from the line after the first CRLF pair, and in the no-marker branch it is set to "". What the decoder hands back in that third slot is a count of lines. I still want to confirm that against its parameter in `PicFirmware`. The name `version` suggests a link between the two values that does not exist, and someone could easily wire the wrong one into the package's version.

I considered dropping the values with discards. That depends on the language level the project builds with, and it throws away a result that may be useful later, so I am keeping named locals. The outer local becomes `lineCount` and stays shared by both branches. The PIC one becomes `picLineCount`, next to `picOem` in its own scope. This is only a rename, and nothing else in the file needs to change. The compiler will flag any reference to the old names that I miss. Tests should pin down that offsets, lengths, `versionString`, `deviceType` and the PreProduction case for packages without a marker come out the same as before.